Several enemy tests repeat the same four steps by hand: fetch the enemy's Animator, run until its state parameter is set, play that state, then fire the clip's animation event. The copies drift and hide what each test checks. Test authors want one shared scene helper that does this.

EnemyScenes already has Event, which invokes a named method on the enemy the way a clip event would. It also has RunUntil, which steps frames until a condition holds and, given an Animator, drives "run" and "idle" from its "speed". The bald, cucumber, guy and whale tests each get the Animator, wait on GetBool of a state name, Play that state and call the event. The whale test calls pick() directly and does not go through Event. I want one helper that takes the enemy, the state name and the event method. The state name and the method name stay separate because cucumber plays "blow" but calls "pick", and whale plays "swallow" but calls "pick".

The helper assumes the Animator parameter has the same name as the state it plays, and every current caller fits that. RunUntil keeps its default limit, so a parameter that is never set still fails the test the same way as before. The guy test later plays "throw" itself, so it now needs to fetch the Animator on its own. Each converted test should still pass and assert exactly what it asserted before.